GetNewlyCreatedCutFaces returns too many faces after a boolean difference. Any result face with even one edge on the cutter brep counts as newly created. Only faces made by the cut should come back, meaning faces whose every edge lies on the cutter. Callers depend on getting exactly those faces.

Right now the per-edge loop sets hasEdgeInPlaneOfOtherBrep to true whenever an edge's length matches the intersection curve length within tolerance. Nothing ever resets it, so a single matching edge is enough to keep the face. Original faces of the brep that only touch the cutter along one edge end up counted as cut faces. That matches the current comment, "one of its edges", but it is not what the method name promises. The fix is to require all edges to match. On the first mismatch I set the flag to false and break out of the loop, which is cheap and keeps the existing flag-based structure. Tracking a count against the edge total would also work but adds bookkeeping for no benefit. I also update the comment to say "every edge".

One edge case needs a check. If a face has no edges, or an edge never reaches the length comparison, the flag keeps whatever value it started with. I still need to confirm how it is initialised and how a non-intersecting edge is handled in the part of the loop before the comparison. The comparison itself stays an absolute length difference of at most tolerance. A test should subtract a box from a box: the faces inside the cut are returned, and original faces sharing a single edge with the cutter are not.